Calling CreateRollingFileLogger a second time with a repository name that is already registered fails, because the method always tries to create that repository from scratch. Callers should be able to ask for a rolling file logger on an existing repository name and get one, without an error.

Right now CreateRollingFileLogger builds the pattern layout and trace appender, then calls LogManager.CreateRepository(repositoryName) without checking anything first. log4net refuses to create a repository under a name it already knows, so a second call with the same name probably throws. The code comment even notes the difference from CreateFileLogger, where the repository is not always created new. I want the rolling variant to behave the same way. I will look the name up in LogManager.GetAllRepositories() with FirstOrDefault, and create a new repository only if nothing matches. The cast to Hierarchy stays the same for both paths. I will also update the comment so it describes the reuse.

FirstOrDefault needs System.Linq, so I should confirm that using directive is present. On reuse, the method still adds a new trace appender to Root, and probably a new rolling appender too. That could duplicate output, so it needs a look. A test should call the method twice with the same name, expect no exception, and check that both loggers sit on the same repository.